In the Form1 tests, two tests each spell out the full list of seven service checkbox names inline when they need every service ticked. The duplication is noisy. If a service is ever added or renamed, the two copies can also drift apart. The full set should be defined once and shared by any test that ticks every service.

Two tests need all seven services ticked: Calculate_CountsEveryTickedServicePrice and Clear_EmptiesEveryInputAndResult_KeepingTheColour. Each passes the seven names (chkOil, chkLube, chkRadiator, chkTransmission, chkInspection, chkMuffler, chkTire) one by one into Open's params string[] ticked argument. The lists are currently the same. Nothing ties them together, though, so an edit to one could quietly leave the other stale. The expected total in the calculate test also sums seven prices that line up with that list.

I'll add one private static readonly string array on the test class and pass it straight in. A params parameter accepts an existing array, so Open needs no change and the calls stay short. I'm choosing a shared field rather than a helper such as OpenWithAllServices. Open already takes the part and labour strings, and the two tests pass different values ("" versus "100"/"2"), so a fixed helper would need those arguments anyway. Tests that tick only some services keep their inline names. Behaviour should be unchanged, so the existing assertions stay as they are and act as the check. The only open question is whether Open mutates the ticked array, which would leak between tests through the shared field. It probably doesn't, but I'll look.